Two workers build WinSCP connection settings for their FTP servers, one for the Händler server and one for the Check24 server. Each does this with its own identical block that maps the stored type 1/2/3 to FTP, explicit FTPS or SFTP. Any fix or change to this logic has to be made twice and the copies can drift apart. Both servers should get their connection settings from one shared place, with unchanged behaviour.

Right now this worker creates a WinSCP.SessionOptions inline from the HaendlerFTP settings. It sets host, port (through Convert.ToInt32), user, password and a 15-second timeout. It then switches on HaendlerFTPTyp: 1 gives plain FTP with FtpSecure.None, 2 gives FTP with FtpSecure.Explicit, 3 gives SFTP with GiveUpSecurityAndAcceptAnySshHostKey, and any other value throws a bare Exception. The Check24 worker has the same block, driven by the Check24FTP settings. I am moving this into a static helper, SessionOptionen, in C24Tools.Tools, which already holds shared utilities. It takes host, port, user, password and type as plain parameters rather than the Settings object, so both callers can pass their own fields.

I am keeping the behaviour exactly as it is: the same timeout, the same mapping, and the same parameterless exception for an unknown type. The surrounding try/catch in each caller therefore still sees the same failure. The helper takes the port as a long, so I still need to check that HaendlerFTPPort and Check24FTPPort convert to it implicitly. The type parameter is an int, so the same check applies to both type settings. A test should pin down, for each type 1 to 3, the resulting Protocol and FtpSecure values and the SFTP host-key flag. It should also check the 15-second timeout and port conversion, and that type 0 or 4 throws.